The deep-link query page fetches keywords by unit id on a background worker, and that worker moves the page's progress bar directly. WinForms does not allow a control to be touched from a thread other than the one that created it. Today the cross-thread check is off in the tests, so the query only appears to work. With the check on, or in any setting that enforces it, the run can throw instead of finishing. The page should finish with "已完成" and write its record even when cross-thread calls are checked. A test should guard this.

The only deep-link test today builds a plan, a unit and one keyword "dl-word" through CLService. It writes a one-row by-unit sheet with the columns 账户, 计划ID, 计划, 单元ID and 单元. It points the form's lc_path and lc_export at that sheet and at the test directory, clicks btn_confirm, and expects "已完成" from BatchPagesTests.WaitForMessageBox. It then checks the record file whose name starts with "byunit_(". That proves the query and the record. It says nothing about threads, because Control.CheckForIllegalCrossThreadCalls is off during the run, so a worker that sets progressBar.Position goes through silently.

The cause is in the page code. initProgress sets the bar's Minimum, Maximum and Position, and it is called from DoWork. So it runs on the BackgroundWorker thread, not on the thread that owns the bar. The download helper that sets progressBar.Position from progressValue probably runs on that same worker thread as well. I'll marshal both onto the UI thread with Invoke and a MethodInvoker. In initProgress I can Invoke on the form and reset all three properties in one delegate. In the download helper I Invoke on the bar itself and keep the Maximum guard and the Application.DoEvents call after it. I'm choosing Invoke over BeginInvoke because the worker should not race ahead of a bar reset it depends on. The calls are short, so blocking on them is cheap. I could push progress through worker.ReportProgress instead, but that means rewiring how the download helper learns about the worker. Invoke keeps every call site the same. I still need to look for any other control the worker touches on this page, such as labels or the confirm button, because the new test will fail on those too.

For the test, I don't want a second copy of the sheet-building and form-driving code. I'll split the current test into two pieces. The first helper creates the plan, unit and keyword and returns the unit's row as a string array. The second helper takes a file name and a list of rows, writes the sheet, drives the form, and returns the first message box text. It also returns the record's lines through an out parameter, found by the name-plus-"_(" prefix. Taking a list of rows lets later tests query several units without another helper. The existing test then becomes a short call that keeps its old assertions: the header starts with "账户\t计划id", and some line holds both "dl-word" and the unit id, which is the fourth element of the returned row.

The new test turns Control.CheckForIllegalCrossThreadCalls on and runs the query. It restores the flag in a finally block so a failure cannot leak the setting into other tests in the run. It asserts the message is "已完成" and that the record contains "dl-word". Asserting on the record as well as the message matters: a thrown cross-thread exception might be caught and reported some other way, and the keyword in the file proves the whole run actually completed.

Edge cases: each test uses its own file name, "byunit" and "checked", so the single-file lookup by prefix cannot pick up the other test's record in a shared directory. The working-directory swap and its restore stay in the helper. Only the message capture moves out of the assertion, so a wrong message still surfaces in the caller's Assert.Equal.

One more thing to weigh: Invoke from the worker could deadlock if the UI thread were blocked waiting on the worker. Here the UI thread is pumping messages while WaitForMessageBox polls, so I expect no deadlock, but the checked test is the one that would catch it.